When a meter control's settings are loaded back from storage, its end angle is not restored, even though start angle, segment angle, gap angle and segment count are. The reloaded meter should come back with an end angle matching the saved segments and gaps.

The load routine reads SepAngle, SegAngle and NumSegs from the hashtable `h` into `m_MeterSepAngle`, `m_MeterSegAngle` and `m_MeterNumSegs`, but nothing sets `m_MeterEndAngle`. The end angle is probably not among the saved keys, so after a load it keeps whatever value it had before. Adding a new saved key would break files already written. Instead I derive it from the loaded values: the start angle, plus NumSegs segment arcs, plus NumSegs − 1 gaps, because gaps sit only between segments. I round to 6 decimals so floating-point noise does not leave odd values in the property.

This relies on `m_MeterStartAngle` already being set earlier in the same routine, which I still need to confirm. If NumSegs is 0 the formula yields start minus one gap, which is odd. I should check whether zero segments can occur. A test should load a known start, seg, sep and count and check the resulting end angle. It should also load the same settings twice and confirm the end angle matches.